The comm database has three problems. If its file is missing, opening it fails; it should be created from the base schema, as the cards, eBay and search databases will be. After a version upgrade the comm service stays stopped. Log rows store the log key in the Details column where the entry's actual details belong, so that information is lost.

Today the comm DB manager opens a SqlCeConnection straight on _connectionString, so a missing file simply fails inside the try and sets the error state. When the stored version is behind, it calls SvcUtil.StopService and DBUpdater.UpdateCommDatabase and then returns without restarting the service, so the service stays down after an upgrade. In both places that insert log rows, the @Details parameter gets am.LogKey. One of them even has a comment saying so. The other copy does the same with no comment. The real am.Details is never written.

I'll call the shared DBSchema.CreateIfMissing with DBSchema.Comm before building the connection, the same way the cards, eBay and search managers do. That keeps one place that owns the base schema, and DBUpdater takes it from there. I won't build the tables inline here. After the update I'll restart the service, matching how the cards manager brackets UpdateCardsDatabase. If the update throws, the restart is skipped. That matches the cards path, but it is probably worth a look. Details is a 1024-character parameter, and longer values still need checking against how other columns are handled. Tests should pin down three things: a fresh comm file is created and reads as the base version, the service is running after an upgrade, and both insert paths store am.Details, with null becoming DBNull.